When a configuration file is loaded for a 6832/6831 E-Bike chip (chip type 11 or 12), the E-Bike settings are only loaded and shown if the motor type is 6 or 7. For any other motor type on those chips, nothing is loaded and the UI is not updated. Loading should always work for these chips, whatever the motor type.

At present the load path reads byChipType from m_sParamCfg.m_sMotorParamCfg. For 11 or 12 it also checks that byMotorType is 6 or 7 before calling commonConfigSetting.LoadConfig_EBike and UpdateUserCfgToUIData_EBike. If the chip type matches but the motor type does not, neither branch runs. The E-Bike path is skipped, and so is the "68xx normal" else branch. The load then quietly does nothing for that chip. The chip type is what picks the E-Bike format, so the motor-type gate is too strict. I will drop the inner check, keep the error return from LoadConfig_EBike, and move the E-Bike comment onto the chip-type condition. I will not send those chips to the normal loader instead, because that would read an E-Bike file with the wrong format.

Other places, such as the save path or UI setup, probably use the same motor-type gate and need a look so they stay consistent. A test should load a file for chip type 11 and for 12, each with a motor type other than 6 or 7, and check that the E-Bike UI data gets filled in. It should also check that a non-zero return from LoadConfig_EBike is passed back to the caller.